The communication provider and the initial-devices-settings monitor never hear about sensors, because whatever walks the service's components for sensor handling skips them. Both need to take part in sensor visiting like the other components, so sensor data and sensor changes reach the clients and the settings bookkeeping.

ICommunicationProvider is the service's link to the clients: control data and queries come in, device data and requests go out. IInitialDevicesSettingsMonitor forgets the initial settings of removed devices so they get applied again when the devices return. Neither interface derives from ISensorVisitor, so code that dispatches sensors to visitors probably cannot reach either component. Making both interfaces inherit ISensorVisitor lets them receive sensor visits through the same mechanism the other components use. I prefer that to adding a separate sensor method to each interface, because a separate method would need its own dispatch path.

What I still need to check is every implementation of the two interfaces, including fakes and mocks. They must now implement the ISensorVisitor members, or the project will not build. Where a component has nothing to do for a sensor, an empty visit is fine. The registration and dispatch code probably also needs a look to confirm it finds these two as visitors. A test should pin that a sensor passed through the visiting path actually reaches both implementations.